The SPI object for the CN0254 ADC board is named CN2054spi, which does not match the part number or its CN0254Config configuration. That makes the driver confusing to read and search. The sampling loop also has casts to double that the arithmetic does not need. I want the name corrected and the conversion code simplified, with the readings unchanged.

The static SPI instance is built from CN0254Config, but its name swaps the digits to CN2054spi. That is a plain typo. The field is static and is used in the averaging loop through WriteRead, so renaming the declaration and that call site covers this file. Other references to CN2054spi elsewhere in the project still need a search.

The loop converts each rxData[0] sample taken after the bogus channels to volts and then divides voltAccum by numAverages. Both spots carry explicit (double) casts. Multiplying the UInt16 sample by the 3.814760E-5 literal already promotes it to double, so that cast does nothing. For the average, voltAccum is probably declared double, so dividing by numAverages is already floating-point. I need to confirm that type before I drop the cast, or the average would become integer division. shortAccum/numAverages is integer division on purpose, and I leave it alone. A test should feed a fixed rxData sequence and check that voltage[ch] and rxShort[ch] come out exactly as before.